Blurring a sprite that comes from an atlas or a sliced sheet shifts it on screen. The replacement sprite lands in the wrong place because its pivot is computed wrongly. A blurred sprite should keep exactly the anchor point it had before the blur.

In ThreadedBlur, once the blurred texture is ready, I build a new Sprite with Sprite.Create. I reuse the original rect and pixelsPerUnit and pass a pivot. Sprite.Create wants that pivot as a fraction of the sprite's rect. Sprite.pivot is in pixels relative to the rect. The current code divides it by sprite.texture.width and height instead. That is only correct when the sprite covers its whole texture. For a sprite cut out of a larger texture, the fraction comes out too small and the sprite jumps. The fix is to divide by sprite.rect.width and rect.height, which keeps full-texture sprites unchanged.

TextureBlur builds its pivot the same way, so it needs the same correction, including its comment that says "texture size". I should also probably search for other Sprite.Create calls that normalize by texture size. A test should blur a sprite whose rect is smaller than its texture and has an off-centre pivot. It should then assert that the new sprite's pivot in pixels matches the old one.